The custom emoticon form sends every picked image through a separate private helper that only the file picker calls. That extra step adds indirection and lets the upload be started without the dialog at all. The pick-and-upload flow should read as one piece, with the same behaviour.

Today the picker handler opens an OpenFileDialog for png, jpg, jpeg and gif files and returns if the user cancels. Otherwise it awaits AddAsync with the chosen file. AddAsync stores the path in _pendingPath, shows "Se încarcă..." in muted colour and calls _api.UploadFileAsync. It then shows either "✓ gata — apasă Adaugă" or the error, in the online or busy colour. As far as I can tell the handler is its only caller, so I will fold the body into the handler and use ofd.FileName directly. The helper's name suggests other entry points, such as drag and drop, but nothing uses one, so I am not keeping a seam for them.

The steps and their order stay the same. The cancel return still comes first, and _pendingPath is still set before the upload. The following comment still applies: after the upload, _pendingPath holds the server URL rather than the local path. Any test that reached AddAsync by reflection needs a look, because it will break. Such a test should instead go through the button and answer the dialog, then check the status text and that _pendingPath ends up as the uploaded URL.